Adding an X-distance constraint between two points that already have a Y-distance constraint between them is rejected today, though the two axes don't interfere. A sketch should accept both constraints on the same pair and move the second point horizontally to satisfy the new one.

When a constraint is added, its target point is moved and the move spreads through that point's local constraints. Any `PointConstraint` whose `ReferencedPointId` is a prefix node (the source of the constraint being added) fails the whole move. So moving "b" in x follows b's existing Dist_Y link back to "a" and fails, even though a Dist_Y constraint passes on nothing from a move with `moveDir.y == 0`. Dropping the prefix check entirely would allow real cycles. Instead I'll skip the failure only when the constraint can't carry the move: Dist_X with zero x movement, or Dist_Y with zero y movement. Diagonal moves and other constraint types still fail as before.

The test sets up a at (2,0) and b at (5,3), adds Dist_Y 3, then Dist_X 4. Both must succeed, and b's prepared move must confirm at (6,3), keeping y at 3.